Adding or editing a notice from the notices list does not work. The notice screen opens as the same read-only view shown at sign-in, so the text, dates, reference, branches and save cannot be used. From the list it should be editable and save the chosen branches. At sign-in it should stay read-only.

Right now OpenNotice closes any open Frm_notifications_Show, sets AllUser.EditActive, and shows the form maximized under FrmAP_Main. The form cannot tell whether the list or the sign-in flow opened it, so it always loads as a view. My fix is for OpenNotice to also set AllUser.MD_FROM to Me.Name. On load, the show form checks for "Frm_notifications_List" and clears the value so it does not carry over to the next opening. When it matches, the form makes the text editable and brings up the reference, dates, branch grid FG1 and the save button Button9, and it loads the existing branches only when EditActive is set. I prefer this to a new flag because MD_FROM probably already exists to tell the form who opened it.

While doing this I also want to look at the branch query. Its `len(...)=6 or len(...)=8` has no parentheses, so the OR escapes the prefix filter and the update marks every office with an eight-character id. It needs brackets. A test should add a notice from the list, edit it, switch the branch, and check the saved text and that the Notifications_Item rows come out as "01,0102". A second test should show that the sign-in view is still read-only with Button9 hidden.